The world setup code that places the relict fans and the two carriers uses local variable names that say nothing about what they hold. Examples are sharehomeblock, relict_increment_maindish, henning, motherlandradius, teamscompleter and nexys. Anyone reading or tuning this placement logic has to work out each value from how it is used, even though comments now explain the geometry. I want these locals renamed so the names match what the values are and what the comments describe. Placement behaviour, randomness and results must stay exactly the same.

Right now the setup routine picks relict_angle at random and builds a radial vector of length 5000 * relictzonescale at that angle, stored in sharehomeblock. The first fan adds that vector to points on a ring of radius 15000 * relictzonescale, and the second fan subtracts it. Inside each fan the loop steps deviation_angle from -max_placement_angle_onradial up to and including +max_placement_angle_onradial, in steps of relict_increment_maindish, which is pi/16. Each relict is turned by theta plus a quarter turn plus henning, which grows linearly along the fan with a factor of 0.20. After the fans, motherlandradius (23000, halved when relicts are off) and motherlandangularvariance (pi/8) set where the two carriers go. The carriers themselves are built through the locals teamscompleter and nexys.

The code is fine. The trouble is the names. The comments describe an offset, an angle step, an extra twist along the fan, a carrier radius and its angular variance, and two players for team A and team B. None of the names say that, so a reader has to hold a private mapping in their head. The same kind of cleanup is going on elsewhere in the project, for example fightee becoming shark and the collision impulse temporaries getting descriptive names, so I'll follow that style here.

For names I'll use relictOffset for the shift vector, relictAngleStep for the pi/16 constant, fanTwist for the growing extra rotation, carrierRadius and carrierAngleVariance for the carrier ring parameters, and playerA and playerB for the two mothership players. I'm leaving relict_angle, relict_radius, lateral_variance, deviation_angle, nowangle and nowpos alone. They are already readable enough, and changing their style too would widen the edit for little gain. I considered pulling the shared loop body into a helper, since the two fans differ only by pi and the sign of the offset. That would be a behavioural refactor, though, and I want this change to be renames only. The comment that mentions motherlandradius by name also has to change to say carrierRadius, or it will point at a name that no longer exists.

A few edge cases need care. henning is declared separately inside each loop body, so I rename both declarations and both uses. The same goes for the two loop increments that use the step constant. carrierRadius is modified in place by the relicts-off branch, so that compound assignment has to be renamed as well. Otherwise it would not compile, or it would silently refer to something else. Both Next_f calls that use the variance take it as a negative and a positive bound, so both sides of each call change together. Since these are all locals inside one method, nothing outside depends on them, and the compiler will catch any use I miss.

The order of random draws matters. GetRandomAngle, then the lateral variance, then the second fan's variance and the two carrier variance draws all have to stay in the same sequence. Renaming does not touch call order, but I'll check that I don't reorder any statements by accident, because a seeded world would then come out different.

For testing, the useful check is that with a fixed seed for Utility.Random, the relict positions and rotations, the carrier positions and angles, and the rotated flight zones come out identical before and after. I'd check this with relicts both on and off, since the off path covers the halved radius and the 0.7 zone scaling.